In level 47 there are two bugs. First, shaking the tree plays the "Shake tree" sound through the shared `currentSound` field. Other sounds in the level use that field too, so the wrong sound can get stopped or the tree sound can keep playing. Second, the screen capture of the UI rect comes out offset: it starts at the rect's pivot instead of its bottom-left corner, so the captured image is misplaced.

The tree click handler calls Util.PlayMusic("Shake tree"), and its callback stores the GUID in the class field currentSound. When the DOLocalRotate tween completes, the handler stops whatever GUID currentSound holds and clears it. Other interactions in the class probably write to currentSound as well. If one of them plays a sound during the 2-second rotation, the handler stops that sound instead of the tree sound, or wipes out a GUID another handler still needs. The fix is a local treeSound variable that both closures capture, so the tree animation only ever stops its own sound and leaves the shared field alone. One edge case is the PlayMusic callback firing after the tween finishes. Then treeSound is still null and nothing is stopped, which is the same as the current null check allows.

For the capture, pos comes from WorldToScreenPoint on the rect's transform position, which is its pivot. ReadPixels needs the lower-left corner, so I subtract width and height scaled by the rect's pivot.x and pivot.y. A test should check that a rect with a center pivot captures the area it actually covers on screen.